When deleting a student address from a data form fails to save, the address stays gone from the form and the user sees nothing; the error is only logged. The form should show the address again and tell the user the save failed, so the screen matches what the school holds.

Right now the delete handler calls Form.DeleteAddress(studentAddressDTO) before saving. Admission forms skip the immediate save, and other forms send the address list to the web service right away. If that call throws, the catch block only calls LogException. The local form then shows the address as removed while the school still has it, and the user has no idea the delete did not go through. A retry is impossible because the entry is no longer listed.

In the catch block I put studentAddressDTO back into Form.Person.Addresses. Then I show _pageService.DisplayAlert with AppResources.Dataforms_Alert_SendFailed as an error alert. This is the same fix I am applying to the email, language, phone and previous-school handlers, and in reverse to the add pages. The stale comment above DeleteAddress needs updating too. Re-adding appends to the end, so the address's original position in the list is probably not kept. A test should force the save to throw and check that the address is back on the form and that the alert was shown.